In the fractioned-operations report, filtering by a chosen account is unreliable. The filter uses whatever account text happens to be highlighted in the combo box, not the selected account. When searching again, the grid still shows the previous results under Mono. Both searches should reflect the current selection.

RepFraccionadas builds the account filter from cboCuenta.SelectedText. That is only the highlighted part of the editable text, not the chosen item. So once the highlight is cleared, for example after the user clicks elsewhere, the filter quotes an empty or partial string. The fix is to use cboCuenta.Text, and to keep the quote doubling that is already there. A second problem sits in clsComplejo's grid filling. It clears the DataTable and refills the same instance, then rebinds it. Mono's DataGrid treats that as no change and keeps the old rows. Setting DataSource to Nothing before rebinding forces it to refresh. That is simpler than creating a new table each time.

The test should pin down both problems. It first searches without an account and checks that Label21 shows 2. It then selects INU-RFR-1 and sets SelectionLength to 0, so the text is no longer highlighted. It searches again. The expected result is one row, Label21 showing 1, and VisibleRowCount equal to 1, which proves the grid reflects the second search and not the first.